When a player is at the temple and the turn timer runs out before they have made an offering, the turn just ends and no coin goes to the temple. A timeout should behave like a single tap: one coin is offered, the temple scene closes, and play moves on.

Today the timer handler's Temple case only calls UIManager.uim.QuitTemple(null) when time runs out. If the player never touched the chest, UIManager.uim.indexCoin is still 0, so they leave having paid nothing. That is unlike the rule that a temple visit costs at least one coin. I plan to reproduce what a manual tap does before quitting, but only when indexCoin is 0. That means starting the LaunchPieceToTemple coroutine on the first coin object under CameraMenuTemple/Coffre/Pieces and calling PlayerManager.pmscript.AddCoinsToTemple for the current player with 1. If the player has already offered coins, nothing extra is taken. QuitTemple still runs in every case. I'll need to confirm that AddCoinsToTemple is what deducts the player's coin as well as increasing offrandeTemple.

The online test sets the timer to 0 minutes and 5 seconds. It moves player 1 onto Station_3, which is the temple, then waits 9 seconds. It asserts that coins drop by one and that offrandeTemple is 1. It also checks that sceneTemple is inactive and that an AI player now occupies a station, which shows the turn really passed.